Three tests in the sale-screen UI suite need fixing. The bank-transfer payment test never checks that the payment list on the sale screen fills its panel and scrolls so every payment row can be reached. The gift-card sale test's cleanup wipes every gift card and every advance-payment ("RA") record, which destroys seeded and unrelated data in the shared test database. It should remove only what the sale created. The consumer e-CF expiry test expects an expiry date to be stored for consumer invoices, which no longer matches how invoices are saved.

The bank-transfer test drives the payment dialogs through the `Pay` callback. A `step` counter sends Alt+E and then Alt+C to the sale form. Once the sale form is back on top, the callback returns `top == sale` and the test only asserts amounts on `invoiceHeaderTemporary`. Nothing checks how the payment rows are laid out. A list that clips its second row, or that has no room to scroll to it, would pass unnoticed.

I want that final branch to look at `paymentDetailsListFlowLayout` on the sale form. If it is hidden, I click `payWithBtn` to bring it up. Then I check two things: it holds exactly two rows (the transfer and the cash), and each row's `Bottom - DisplayRectangle.Y` is no more than `DisplayRectangle.Height`. When the panel scrolls, `DisplayRectangle.Y` is the scroll offset, so this measures each row against the full content the panel shows or scrolls to. I record the result in a `listed` flag instead of asserting inside the callback. A failed assertion there would leave the dialog flow half-finished. Asserting `listed` after the `finally` lets the bank cleanup run first and still fails the test clearly. The branch returns `true` once it has looked, so the flow ends the same way as before when the sale form is on top.

The gift-card test's `finally` currently runs an unqualified `DELETE FROM cxc_giftcard`, plus deletes of every `RA` row in `cxc_mov_head` and `cxc_adelantos`. That is far too broad for a shared database: it removes seeded cards and any advance payments other tests rely on. The form already knows which cards it sold through `form.giftCards`, so I scope every delete to those `GiftCardCode` values.

The order of the deletes matters. `cxc_adelantos` has to be cleared first, through a subquery on `cxc_mov_head` filtered by `numero_giftcard`, because that subquery needs the head rows to still exist. Then the head rows go, then the cards. I pass the codes as one array parameter and match with `= ANY(@cards)`, which avoids building an `IN` list by string. A card that never got a code becomes an empty string, so the array has no nulls and matches nothing harmful. I still need to confirm that `Session.Sql` accepts named parameter tuples the way the database tests' `Scalar` helper does. If it doesn't, it needs that overload.

`AConsumerEcfSale_StoresTheExpiryItPrints` inserts a type-2 invoice and asserts that `mov_fechavencecfe` equals `EncfExpirationDate`. The invoice save path is being changed so that `NCFTypeId` 2 and 4 write null into that column on both insert and update. That expectation is now wrong, so I am deleting the test rather than rewriting it here. Whatever should pin the new behaviour belongs closer to the repository.

The new assertion pins two things. The payment list must hold both payment rows after a mixed transfer-and-cash payment, and every row must sit within the panel's scrollable area. The existing amount assertions still pin the transfer and functional-currency totals. For the gift-card test, the tighter cleanup should leave the seeded cards and other `RA` records alone. Running it next to the other suites should show the shared data surviving.